When the login redirect URL already carries query parameters, the return address comes out malformed: the encoded current URL is appended with no separator and no key name, so users never get back to their page after logging in. Separately, file names given without any path separator come out wrong.

In the branch where `param` is non-empty, `retUrl` gets the URL-encoded `Page.Request.RawUrl` glued directly onto its end. There is no joining character and no `redirectFromLoginKeyName=` key, so the login page cannot find the return address. I'll build it the way a query parameter needs to look: `q`, then `redirectFromLoginKeyName`, then "=", then the encoded raw URL. `q` is probably the "?" or "&" chosen earlier in the method, so that still needs a look. A test should use a login URL that already has parameters and check that the result contains a well-formed, correctly keyed `redirectFromLoginKeyName` entry.

For the file name: `fileName` is only set from `path` when `separatorIndex > 0` and there is text after the separator. When `path` has no separator at all (`separatorIndex == -1`), `fileName` keeps whatever value it had before and ignores `path`. In that case I'll take the whole `path` as the name. Two cases stay as they are: a separator at index 0, and a trailing separator. Tests should cover a bare name and a path with a backslash.